The particle collision handler for layer 23 is hard to read and review because almost every expression carries a redundant cast: bool casts on component lookups, Color casts on colours that are already colours, float casts on whole numbers and decimals, and a Renderer cast just to reach the material. I want the same logic, written plainly, so the colour-state rules (blue to white, white to red with blood, grey to red) can be understood and changed safely. Gameplay must not change at all: the same hits, sounds, particles, colours, death counts and pushes.

The handler works on collisions with objects on layer 23. If a movingplayer sits up the hierarchy, it calls vibre(0.2f) and pushes the player's Rigidbody2D away from this emitter with a force of 200 along the normalised offset. The coolaudio flag and the resetaudio coroutine stop the flesh sound from repeating within one second. If the hit object has a SpriteRenderer, the handler spawns shards for the blue (0.26, 0.5, 1) colour and explosion2 for any other colour, then runs three colour checks in order. White turns red, plays a blood effect parented under the bx component and adds one to deathcount. Blue turns white. Grey 0.8 adds one to deathcount, plays the first child that has a blood component, and turns red. Because the checks run one after another on the current colour, a white hit becoming red cannot also match the blue check. That ordering has to stay.

The difficulty is noise, not logic. Every component-lookup condition wraps the lookup in a bool cast. Every colour comparison casts a Color property to Color. Every Color, force and wait literal goes through a float cast, and material is reached through a Renderer cast that SpriteRenderer does not need, since it inherits that property. This clutter hides the state machine the comments describe.

I will only remove casts the compiler would insert anyway, or ones that do nothing. UnityEngine.Object already converts implicitly to bool, so a component or a blood reference can sit directly in an if. The cast to blood stays, because it is harmless and keeps the lookup's intent clear. Integer arguments to Color, the force multiplier and WaitForSeconds widen to float implicitly. Decimals become f-suffixed literals. I am deliberately not going further. Replacing the repeated GetComponentInParent and GetComponent(typeof(...)) calls with cached locals or generic GetComponent<T>() is tempting, but it changes call patterns and widens the review. That can come separately once this purely cosmetic pass is trusted.

The one place I need to be careful is the float literals. Writing (float)0.26 first forms a double and then rounds it to float, while 0.26f rounds the decimal straight to float. For 0.26, 0.5, 0.8, 0.9 and 0.2 I expect the same float bits, but I want to confirm this, because the colour checks compare against exact constants. A one-ulp difference could probably slip past Color equality, but I would rather not depend on that. The force expression still multiplies the Vector3 offset's normalized value by 200 and passes it to AddForce through the same implicit Vector3-to-Vector2 conversion as before, so the resulting force should be identical.

Nothing else should need to change. The fields explosion2, shards, sprite, pp and coolaudio and the method signatures stay as they are, so prefab references and other scripts calling into this one are unaffected. The null behaviour stays too. The white branch still assumes a movingplayer parent and a bx component exist, exactly as before.

A test, or at least a play-mode check, should pin down the colour transitions on repeated hits: blue goes to white on the first hit and to red on the second, white goes straight to red, and grey goes to red. It should also confirm that deathcount rises once per white or grey hit, that the right effect spawns for blue versus other colours, that the push magnitude matches 200, and that the sound stays blocked for one second. Comparing the compiled colour constants before and after would settle the literal question directly.